Frame backgrounds in the movie player that use a factory texture (BackgroundSystemTextureStyle, e.g. Basic/x.png) show no picture at all. The texture should be found inside the factory textures folder and tiled, so that movies look as they were designed.

GetTexture builds a Url from TexturePaletteInterchange.GetFactoryFolder() and the relative name stored in BackgroundSystemTextureStyle. When DoesFileExist fails, it caches null in smSystemTextures, and the fill then stays empty. My guess is that a plain Url resolves a relative path against its parent, as it would for a file. If so, a name like Basic/x.png is looked for one level above the factory folder. It is never found, and the null is cached for good.

Turning the base into a folder with ToFolder() first makes the name resolve inside the factory folder. This is the same approach as the frame Bitmap fix against the movie's SourceUrl. I also want the doc comment to say clearly that the name includes the subfolder. A test should set a frame background to a factory texture by its relative name and check pixels of the rendered frame. A missing file should still give no picture.